When an E45 invoice is issued in a foreign currency, its totals do not add up. The ITBIS charged on cargos (MontoItbisCargos) is stated in the invoice's currency but is added to the peso totals unconverted. The foreign gravado total also leaves out lines whose own ITBIS value is zero, even though E45 taxes them at 18%. MontoTotal, TotalITBIS and the OtraMoneda figures should be consistent in both currencies. For example, 1,000 dollars at a rate of 60 with 2 dollars of cargos should give 1,182 dollars and 70,920 pesos.

In Factura45Helper the local totals take montoItbis, which comes from the lines and is already in pesos. They then add dto.MontoItbisCargos as it is. That value is in dto.Moneda, so for a USD invoice TotalITBIS, TotalITBIS1 and MontoTotal mix pesos with dollars. The OtraMoneda block has a second fault. gravadoOtraTotal sums only the Detalle lines whose Itbis is above zero. The local totals instead count every item that was classified as taxed at 18% (IndicadorFacturacion Item1), whatever the incoming line said. So a line that arrives with no ITBIS is taxed in pesos but left out of the foreign gravado. MontoGravadoTotalOtraMoneda and everything derived from it then disagree with the peso side.

I'll convert MontoItbisCargos once with the currency helper's ToLocal(dto, …), the same conversion the lines get. That converted value feeds TotalITBIS, TotalITBIS1 and the peso MontoTotal. The foreign ITBIS keeps adding the raw dto.MontoItbisCargos, because there it is already in the right currency. For the foreign gravado I'll filter Detalle by the indicator on the matching built item, so the test is the same one the local totals use. Re-deriving the 18% decision from the DTO would risk drifting from the item logic again. This relies on items lining up index-for-index with dto.Detalle. That probably holds, since the items are built from the lines, but I should confirm nothing is skipped or inserted earlier. Factura46Helper has the same unconverted cargos problem in mTotal, and it puts cargos into its foreign gravado, so it needs the matching fix.

A test should use a USD invoice at rate 60 with 2 dollars of cargos and a single line of 1,000 whose ITBIS is zero. It should assert local MontoTotal 70,920, MontoTotalOtraMoneda 1,182 and MontoGravadoTotalOtraMoneda 1,000.